The dynamic compression encoder decompresses incoming messages with no limit on their decompressed size. A small compressed payload can expand without bound and use up memory. Received messages should respect the transport's configured MaxReceivedMessageSize once decompressed. Messages over that size should be rejected with a quota error.

The factory copies Providers, Algorithms and Levels from the dynamicEncoderMessageBindingElement and then builds the DynamicEncoder. The encoder copies those same settings back from the factory. Nothing carries a message size limit, so the decompression loop writes into compressedStream and keeps adding to totCopiedSize with no upper bound. The transport's MaxReceivedMessageSize only sees the compressed bytes, so it does not protect the expanded stream.

I'm carrying the limit along the same path the other settings take. The factory gets a MaxReceivedMessageSize property, copied from the binding element before the encoder is built, and the encoder copies it from the factory. Inside the copy loop I throw a QuotaExceededException as soon as totCopiedSize goes strictly above the limit. The binding element probably needs a way to pick the value up from the transport, and that still needs a look. A test should check that a message exactly at the limit passes, that one byte over throws, and that the factory value matches the binding element's.